Two bugs in the app. First, pages that have been opened and then closed keep raising the "Sem internet" alert whenever connectivity drops, so a single offline event stacks up duplicate alerts. Second, tapping the institutional video on the "quem somos" page before its address has loaded should simply do nothing. Closed pages should stay silent, and an early tap should neither crash nor play anything.

The connectivity test already shows that going offline raises "alert Error: Sem internet". The trouble is probably that each page's view model subscribes to the connectivity-change event and never unsubscribes, so the event source keeps every closed page alive and each of them alerts again. The fix has to unhook that handler when a page is left or destroyed. The natural place is Prism's navigation or destroy hooks, not a weak-event scheme, since the pages already go through Prism navigation. The pages I will check are the series detail page, the one opened by tapping "Vulcões" from tab 1, and the search page behind "lupa".

For the test, I count the alerts after the first offline event. Then I go online, open and close each of those pages, clear the log, go offline again, and assert the alert count matches that first count rather than growing. Separately, the video tap command on QuemSomosSmallPageViewModel must be guarded against a missing address. The test builds the view model with a null navigation service against a dead API and executes TapVideoInsticutional. It must not throw, and nothing should be played.